In the routine that locates the PTT DLL through PATH, the registry and PassThruD.ini, the local variable `pttdDirectory` holds the full path of PtdjOMS.dll for most of its life, not a folder. A comment even has to warn readers about this. The INI section constant is also misspelled as `SECTIONY_IN_PASSTHRUD_INI`. Both names mislead anyone reading or changing this lookup. The identifiers should say what they hold, and the apologetic comment should go. Behaviour must stay exactly the same, because this is a clarity cleanup and not a functional change.

`FindPttInRegistry` works in three steps. First it walks the PATH entries and combines each with FILENAME_OMS_DLL. If the file exists, it stores that full file path in `pttdDirectory`. Second, if nothing was found, it resolves the ProgID through the registry and stores the registered server's file path in the same variable. It then takes the directory of that path and recombines it with FILENAME_OMS_DLL, so the variable again holds the PtdjOMS.dll path. Third, it checks that the file exists, derives `pttdFolder` from it, reads PassThruD.ini and compares the `PttDevice` key. On success it assigns the variable to `omsLibPath`.

The variable name is therefore wrong at every point where a reader checks it. The only moment it holds a directory is the brief step between `Path.GetDirectoryName` and `Path.Combine` in step two. That is why a comment in step one says "Despite its name, pttdDirectory holds the full DLL path". A comment that apologises for a name is a signal to rename the variable. The name I want is `omsDllPath`, because it matches `omsLibPath`, the out parameter it finally feeds, and FILENAME_OMS_DLL, which it is built from.

I could instead make the variable truly hold a directory and combine the file name only at the end. That would change the data flow in three places and alter what the `File.Exists` checks look at. A pure rename keeps every condition, every `File.Exists` argument and the early `return false` paths as they are. I accept that for the one intermediate assignment after `GetDirectoryName`, `omsDllPath` briefly holds a folder. The existing comment there already explains that only the server's folder is used, so that reuse is easy to follow.

The constant `SECTIONY_IN_PASSTHRUD_INI` has a stray Y. I'll rename it to `SECTION_IN_PASSTHRUD_INI`. Its value "PassThru" stays, so the INI lookup is unchanged. It is private, so only the `pttdIni[...]` indexer here uses it. I'll still search the file for other references before building.

Every mention of the old variable name has to change, including the comments in the two catch blocks. Those explain that an exception leaves the variable null so that the next step still runs, or so that step three returns false. If they kept the old name they would point at a variable that no longer exists. I'll trim the step-one comment down to the part about empty PATH entries testing the current directory, because that part still holds. The local `pttdFilePath` and `pttdFilenameTemp` names are accurate enough, so I'll leave them.

No test should see a difference. Existing coverage, or a quick manual check, should confirm three things. A PtdjOMS.dll found on PATH with a matching PassThruD.ini entry returns true and sets `omsLibPath` to the DLL's full path. A missing or mismatched INI name returns false with `omsLibPath` left null. The registry path resolves to the server's folder plus PtdjOMS.dll. A compile is the main check that no old identifier is left behind.